In the supermoon calculation code, two local variable names say something the values do not mean. The flag computed from whether the lunation number k is an integer is called isNewOrFullMoon. Its own comment says it is true only for New Moons, yet the name suggests it covers Full Moons too. In the perigee/apogee loop, the calendar year of the phase date is stored in a variable called nextPhaseApparentTime, which reads like a time value, not a year. Readers can easily misread how the supermoon details are built and how the year filter works. The names should say what the values hold, with no change in behaviour.

The flag comes from k % 1.0 == 0.0. The comment right above it already says it is true for integer lunation numbers (New Moons) and false otherwise, so a Full Moon at k + 0.5 gives false. The name isNewOrFullMoon contradicts both the arithmetic and that comment. It is passed as the first argument to the SuperMoonDetails constructor in both the ALL_SUPERMOONS and the extreme-supermoon branches. The nearby struct comments call that first field isPerigee, which is unclear and probably stale. I will not change that field or those comments without checking the SuperMoonDetails definition. I am renaming the local to isNewMoon so a reader sees at once that true means New Moon.

The second case is in the year loop. date.Year() goes into a double named nextPhaseApparentTime. It is then compared with yearOfPerigeeApogee to continue for earlier years and break for later ones. The value is a year, not an apparent time. I am calling it eventYear to match how it is used. The comparisons, the continue and the break stay exactly as they are. Its type also stays double for now, because changing it could subtly affect the comparison against yearOfPerigeeApogee.

This is a pure rename of locals inside their methods, so no callers or signatures change, and both SuperMoonDetails call sites take the new name. Both uses of the year variable get it too. I also considered changing the computation, say testing for Full Moon explicitly. I am not doing that: the meaning of true must stay the same for whatever SuperMoonDetails consumers read from it. The existing tests should pass unchanged. Useful extra assertions are that a supermoon at an integer k reports the flag as true and one at a half-integer k reports false. Another is that events whose date falls outside yearOfPerigeeApogee are still excluded.